When the feature settings file is malformed, loading only logs the format error and carries on as if it had loaded, so the backup copy is never used. And when saving fails partway, the settings file stays locked until garbage collection. A corrupt settings file should fall back to the backup, and a failed save should not leave the file held open.

Today `deserialize` catches the `InvalidOperationException` that XmlSerializer raises for malformed or mismatched content, logs "Settings file in wrong format", and returns normally. Its caller therefore cannot tell that anything went wrong. As I read it, `OpenSettings` already has a backup fallback that only runs when the load throws, so swallowing the exception is the whole cause. I keep the debug log and rethrow with a bare `throw`, which keeps the original stack trace, and I update the doc comment to match. I still need to confirm that `OpenSettings` catches this exception type and that no other caller of `deserialize` relies on it never throwing.

On the save side, the `StreamWriter` is opened before the descriptors are gathered and is closed only after `Serialize` succeeds. Any throw leaves the handle open, and the outer catch only logs. I move the writer's creation down to where it is used and wrap it in `using`, so the file is released on both paths. On failure, the backup handling after it is still skipped, and the outer catch still only logs.

Tests should check two things. Loading a corrupt settings file should restore the values from the backup. A save whose serialization throws should leave the file free to reopen or delete.